Several data classes build JSON strings by hand, and each keeps its own private copy of the same string-escaping helper. The copies already differ in small ways, such as how they treat null. We want every hand-built JSON string in these classes to escape text the same way, from one place. Then a fix or extension to escaping reaches all of them, and the outputs stop drifting apart.

In this class, the user-row JSON builder passes the UserString, UserPassword and AUserPassword columns through a private static JsonEscape. That helper returns null for null input. Otherwise it escapes backslash, double quote, CR, LF and tab. Another class has a copy that is nearly the same, and a third returns "" for null. Keeping identical logic in each class invites the copies to drift, so I will route these calls to the shared Money.JsonEsc and delete the local helper. I prefer one helper on an existing shared class over a new utility class, because these classes can already reach Money. The Replace chain should match.

The null difference between the old copies does not change output here. C# string concatenation turns null into an empty string, so both copies produce "" inside the quotes. Money.JsonEsc still needs a look: it must handle null without throwing and escape the same five characters. The other classes with their own copies change in the same way. A test should feed a value containing a quote, a backslash and a newline, plus a null column, and check that the JSON parses with the values intact.